When several jobs are queued on the STA job queue in quick succession, some of them are not run until a later job is queued, and may never run at all. A stop requested right after start can also be lost. Every queued job should run promptly, and a stop should always be honoured.

The worker waits on `_stoppedEvent` and `_dataAvailable`, and it takes only one job each time it wakes. `_dataAvailable` is an AutoResetEvent, per the loop comment, so several enqueues before the worker wakes collapse into a single signal. That leaves jobs sitting in `_jobQueue` with nothing to wake the worker for them. The fix is to turn the single `TryDequeue` into a loop that drains the queue on every wake-up. Keeping one job per wake would need a semaphore-style count instead of the event, which is a larger change for no gain. A side effect is that a stop is only noticed once the current batch is drained. The existing note that jobs still queued at stop are never run still holds for anything left when `WaitAny` returns index 0.

Separately, `run()` resets `_stoppedEvent` on the worker thread itself. If the stop path, which probably sets that event, runs before the new thread gets scheduled, the reset wipes out the stop and the loop never ends. I move the reset before `_thread.Start()` so it always happens before any stop request can be seen. Tests should enqueue a burst of jobs and check that all of them run without a further enqueue, and should start and then immediately stop the queue and check that the thread exits.